The DTA order file (.AUF) records the byte size of the billing payload, but the payload is written in a different encoding than the one that count assumes. Umlauts in patient or insurer names then make the stated size wrong, and the receiving office can reject the delivery. The payload's actual byte length on disk should match the size the order file declares.

The billing file (ESOL0001 in the test) is written with System.IO.File.WriteAllText(path, auftrag) and no encoding argument, so .NET writes UTF-8 and every umlaut becomes two bytes. The order file's size field probably counts one byte per character, matching the UNOC character set that UNB names. So any non-ASCII name makes the file on disk longer than the order file claims. I could recompute the count from UTF-8 bytes instead, but UNOC is ISO 8859-1, so the fix is to write the payload in ISO-8859-1. That applies to both the send path and savePathArchive, so the archive copy matches too.

The test should read the real file length, pad it to twelve digits, and assert that this value appears twice followed by "I8" in ESOL0001.AUF. The example data should contain umlauts so that a mismatch would actually show up.